The attribute editor in the product generator configurator labels one of its options "Briridor à parte no orçamento e no pedido". Its tooltip talks about the chosen product becoming "uma briridor própria". "Briridor" is not a word users recognise. The meaning is "linha", a separate line in the quote and in the order. The same odd word appears in the PDF import screen and in the pivot table's "Exibir Totalizador de Briridor" option. It also appears in code names and in audit log keys. Every place should say "Linha", so that screens, tooltips and history records read correctly and consistently.

The attribute editor has a check box, checkEdit_Briridor_A_Parte. Ajustar_Comercial enables it only when checkEdit_Comercial is checked and the selected type key equals eTipoValor.Produto_Relacionado. Otherwise it clears the box and disables it. On load, the box takes its value from atr.Briridor_A_Parte, and that value is stored in myBriridor_A_Parte_Anterior. On save, the box's value goes back into atr.Briridor_A_Parte. The audit log then gets the pair of keys "briridor_a_parte_anterior" and "briridor_a_parte_nova", with "SIM" or "NÃO" as values. The caption and tooltip show the same word to the user. The logic is fine. The problem is the vocabulary.

The cause is only naming. "Briridor" is unclear; from the caption and tooltip the intended word is plainly "linha". The option means the chosen product becomes its own line in the quote and the order. I could fix only the caption and tooltip, since those are what users read. But then the field, the control, the attribute property and the log keys would keep a word nobody can search for or understand. The same corruption shows up in other screens: the PDF import with its Usar_Briridor_Titulos and clsLeitor_PDF.Briridor, and the pivot table's Totalizador_Briridor. So I am renaming consistently everywhere, not patching one string.

In this file, the rename covers the private field, the designer field and its Name string, the Controls.Add, BeginInit and EndInit calls, layoutControlItem8.Control, the comments, the local ehBriridorAParte, the caption, the tooltip text ("uma linha própria") and the two log keys. Ajustar_Comercial keeps exactly the same condition and the same clear-then-disable order. Only the identifiers change, so behaviour on the first call, with no type selected, stays as it is.

Other code needs attention. The attribute class in Objetos.Gerador has to expose Linha_A_Parte in place of Briridor_A_Parte. I need to check whether that property maps to a database column by name, through reflection or an ORM convention. If it does, renaming it could break persistence unless the column is also renamed or explicitly mapped. Any other consumers, such as quote or order generation that reads the flag, have to follow. Designer resource files may hold entries keyed by the old control name and probably need updating too. Other screens use the same word in their captions, so that text must be fixed in those files as well.

The log keys matter. Entries already written carry "briridor_a_parte_*". New ones will carry "linha_a_parte_*". Anything that reads the history by key, such as a report or a formatted display of changes, will probably need to recognise both, or older records will show the field as missing. I still need to look at what consumes those keys before settling on whether a fallback is needed.

A test should pin down a few things. The editor caption must read "Linha à parte no orçamento e no pedido". Loading an attribute with the flag set must check the box, and saving must write it back through Linha_A_Parte. The box must stay enabled only for a commercial Produto_Relacionado attribute and be cleared in every other case. The log must record "linha_a_parte_anterior" as empty on insert, and "SIM"/"NÃO" otherwise, with "linha_a_parte_nova". A search of the whole solution for "Briridor" should then return nothing.